In the GitHub content-enumeration strategy, a local variable holds the storage message's Id but is named as if it were the GitHub owner. That misleads readers about which key is used to look up already-scanned repositories. Names should reflect what the values actually are, in line with the similar naming cleanups in the GitLab code.

In the GitHub enumerate-storage-content strategy, `storageMessage.Id` is read into a local called `gitHubOwner`. That local is then passed to `_repositoryHelper.GetScannedRepositories` when no search is given and the event supplies no `PrioritizedRepositories`. The comment above that lookup speaks of repositories "already scanned for this owner". The value is the storage message's identifier, though, not an owner login. Someone reading the code could easily assume the scanned-repository lookup is keyed by GitHub owner, which it probably isn't; the helper's parameter is worth a quick check to confirm.

I'm renaming the local to `storageId` and updating the comment to say "for this storage". This is a naming fix, so behaviour stays the same: the same value flows into the same call, and `search` still bypasses prioritization. I'm keeping `gitHubConnectionName` as it is, because it does hold `storageMessage.Name`. I also need to check for any other uses of `gitHubOwner` in this file. No new test is needed; the existing tests around prioritized and scanned repositories should pass unchanged.